When a mould report bill line is taken from a mould processing plan, it shows the plan's process code and name but is saved without the plan's process ID. Saved lines should keep the plan's process, so reporting and costing by process stay correct.

When a source plan row is loaded into the grid, this code copies the unit code and name, process code and name, design life and remaining life from oTable. It never copies the process ID. The grid's HProcIDCol therefore stays empty, and the saved Sc_MouldReportBillSub line probably ends up with no real HProcID. The external-processing bill has the same gap, and its unit ID is also missing, so both get fixed together.

I'll copy oTable's HProcID into HProcIDCol right after the process code. The other option is to look the ID up again from the process code when saving. That costs an extra query and depends on the code being unique, while the source already carries the ID. The source query has to return an HProcID column, because the DataRow indexer throws if the column is absent, so I need to check the query. A null value becomes an empty string, and the save path probably handles that. The test should load the plan, save with bc_Click, and check that the saved HMaterID, HUnitID and HProcID match the plan.